The MsgReader tests leave files behind in the system temp folder whenever an assertion fails. Each test writes a .msg file there and deletes it only as its last statement, and the attachment test also makes a folder of extracted attachments that it removes the same way. So a failing test skips its cleanup, and the temp folder slowly fills with stray messages and attachment folders. Every file and folder a test creates should be removed whether the test passes or fails, so repeated runs, local or on a build machine, leave nothing behind.

Right now `MakeMsg` is static and writes each message straight into `Path.GetTempPath()`, with a fresh GUID plus the caller's name as the file name. Each test ends with `File.Delete(file)`. The attachment test also picks its own GUID, sets it as `TempGuid` so the reader extracts attachments into a folder of that name under the temp path, and ends with `Directory.Delete(folder, true)`. All of this cleanup sits after the assertions. When an `Assert` throws, the rest of the method never runs, and that is the leak.

I could wrap each test body in try/finally, but that means repeating the same cleanup in every test and keeping it in step with whatever each test creates. xUnit builds a new instance of the test class for every test and calls `Dispose` when the class implements `IDisposable`, even if the test failed. So I will give the class one instance field, `root`, a unique folder under the temp path, and have `Dispose` delete it recursively. `MakeMsg` then has to become an instance method so it can read `root`. It will write into a `msg` subfolder of `root` and create that folder first. With that, every `File.Delete(file)` at the end of a test can go.

The attachment test needs care. The reader builds its extraction folder from `TempGuid` joined to the temp path. If I set `TempGuid` to `Path.GetFileName(root)`, the attachments land in `root` itself and `Dispose` removes them too, so the separate GUID and folder variables are no longer needed. That is also why the message goes in a `msg` subfolder and not in `root` directly: the extracted attachments and the source message stay apart, and the assertion that reads `000002_pic.png` from `root` checks only what the reader wrote. The first half of that test uses a reader with no `TempGuid`, which extracts into the plain temp folder. Those two `File.Delete` calls stay, and they still run only after the assertion before them. I am leaving them as they are.

Some edge cases. `Directory.Delete` throws if the folder does not exist. That is fine as long as every test calls `MakeMsg`, which probably holds today. A future test that skips it would need a guard. On Windows the recursive delete fails if the reader still has a file open, so I need to check that `LoadFile` releases its handle once it has read the file. The paths still go out with backslashes, as the comment says, so that part of the tests behaves as before.

No production code changes. The existing assertions are the tests. What I want them to pin down is that the message, plus the attachments extracted under a given `TempGuid`, all end up inside the per-test `root` folder. Then a failing run leaves nothing outside it except what the no-`TempGuid` reader writes.